Biller search on the bill payment page only matches when the typed text has exactly the same case as the biller's name. The on-screen keyboard sends upper-case keys, so most billers never show up. Search should ignore case so users can find any biller.

UpdateBillers builds Billers as a deferred query: it orders by LongName, keeps the billers whose LongName contains the search text, and pairs each one with its first letter. Contains here is ordinal and case-sensitive, and the keyboard hook upper-cases every key. So a name like "Telstra" never matches "TEL". Only names that contain the typed text in upper case, or an empty search, match. I'll upper-case both LongName and search inside the Where clause. A culture-aware comparison overload would also work, but upper-casing both sides is short and easy to read. The empty-search case still matches everything, so the initial UpdateBillers("") call still lists all billers. The constructor comment that says the match is case-sensitive has to be corrected.

The sibling bill payment page has the same UpdateBillers query and needs the same fix so the two pages agree. A test should check that "TEL" finds a mixed-case "Telstra", that an empty search returns every biller, and that the ordering and the first-letter grouping are unchanged.